The main form's code builds with a pile of "variable declared but never used" warnings, because many catch blocks name an exception they never read. It also uses misleading names. The field that holds the "address:port" string typed for BTMonitor mode is named as if it were a data file path. The array holding the split address is named as if it were a log action. The BTMonitor checkbox handler is named after CheckStateChanged, but it is wired to CheckedChanged. I want these cleaned up so the warnings go away and the names say what they hold. Play, Pause and BTMonitor should behave exactly as they do now.

Today the Play handler splits textBoxPath.Text on ':' into an array called logAction. It parses the first part with IPAddress.Parse and the second with Convert.ToInt32, then stores the raw text in dataFilePath. That field is passed to the DeviceLink constructor. The field's doc comment already says it holds "address:port" in BTMonitor mode and is overwritten only after the text parses. The name is what is wrong, so I rename it to ipAddressPort and the local array to addressParts. The parse-then-assign order stays as it is, so a bad entry still leaves the previous value in place.

Several catch blocks declare an exception variable they never use. That includes the fallback that shows the "Not entered correct IP Address" message and the empty catch around obdCELm.Disconnect(). I drop the variable name and keep catch (Exception), so every exception type is still caught. This matters for input with no colon: addressParts[1] then throws IndexOutOfRangeException, and that must still land in the same message box and return. Blocks that do read the exception keep their variable, because they write it to the log file. In those blocks I only remove the redundant (String) cast before MessageBox.Show, since ToString() already returns a string.

The BTMonitor checkbox is subscribed to CheckedChanged, but its handler is named checkBoxBTMonitor_CheckStateChanged. I rename the handler to checkBoxBTMonitor_CheckedChanged and update the subscription. The method itself is defined in the other part of this partial class, so it has to be renamed there too. Any comment that mentions the old name, such as the one about Checked raising the handler, needs the same update. I also need to look for any other reference to dataFilePath across the class so nothing still points at the old name.

None of this should change runtime behaviour, so a test should pin down that. Input like "192.168.0.1:8080" reaches DeviceLink unchanged. Input with no colon, a bad IP or a non-numeric port shows the correction message and does not start playing. Toggling the checkbox still runs the BTMonitor handler. The build should also no longer warn about unused exception variables in these blocks.